When a character speaks a voiced line, the scene gives little sign of who is talking, and a skippable dialogue sequence cannot be cut short cleanly. What is wanted: while a line plays, its subtitle appears with the speaker's portrait, a glow tied to that speaker brightens, and HUD elements meant to hide during subtitles are hidden. Pressing the skip button must stop the voice and clear the subtitle at once. Shortly afterwards the HUD should return and the glow settle back to its resting colour. Without this, cutscenes read poorly and players cannot skip them.

The story tests already cover the music and wave sounds, but nothing checks a voiced subtitle from start to finish. I want one scenario that runs the whole chain. A SubtitledAudio line for "Naia" plays through a SubtitleAction inside an ActionQueue marked m_skippable. A SubtitleCharacter entry gives Naia a colour and a portrait UV. A SpeakerGlow keyed to "Naia" through m_triggerSpeaker, a HideDuringSubtitles HUD object and a SkipButton complete the scene. The pieces on the runtime side probably still need wiring: the speaker event has to reach the glow, the subtitle state has to reach the HUD hider, and skipping a queue has to stop the voice source.

After one second the test should pin several things. AudioManager.VoiceSource is playing. A control with the line's text exists. The "Portrait" sprite uses exactly Naia's UV, checked with Assert.Same and not by value. The glow material's alpha is above its resting alpha. The HUD renderer is disabled. I take the resting colour after one Engine.Frame, so the glow component has had its first update before I compare against it.

After the click on "Skip" and one frame, the voice is stopped, Subtitles.IsPlaying is false and no control shows the line. The HUD and glow fade back, so I wait two seconds before asserting that the HUD is enabled and the glow colour equals its resting colour exactly. The exact-equality check matters: it means the fade has to land precisely on the stored value, not just get close to it. `Subtitles` is also the name of a test helper, so the static class needs the global:: prefix.